The short-print report for the ETA HDBZ slab no longer builds. The reinforcement input option enum now names its members Area and Ratio, so the old member names this report uses no longer exist. Unqualified `Math` calls in the report also no longer seem to resolve to the .NET math class. The report should compile again and print exactly what it printed before: the same rounding, the same comparison signs, the same column layout and the same reinforcement branch for each input option. Neighbouring printing classes need the same kind of fix.

This report does a lot of small numeric work. It rounds MaxRho and MinRho_NA9_3_1_1 to two decimals and gives Rho 0.0001 of slack before it reports exceeding or shortfall. It compares DynUaValue1/2 and DynUCritValue1/2 after rounding each to two decimals, so the sign matches the printed "0.00" values. It right-aligns the description with a `Min` of the tab position and the right edge. The local `fnEval` lambda picks " < ", " > " or " = " from values rounded to two decimals. All of this calls `Math.Round` or `Math.Min` without qualification. Separately, the reinforcement block switches on `Pos.Geometry.Slab.ReinforcementInputOptionIndex` using `EInputOptionsReinforcement.reinfAreaXY` and `reinfAreaAvgRho`.

There are two causes. The enum members are now called `Area` and `Ratio`, so both `Case` labels fail to compile. The `Math` calls probably break because the name `Math` now resolves to something else in this project's scope, such as a namespace or type, rather than `System.Math`. I still need to check where that comes from. The HDBS ETANOR printer and the DIN 10451 printer have the same symptom and are being fixed in the same way. The EC2 HDBS printer keeps its unqualified `Math.Abs` and only has its load option names updated, so the shadowing probably doesn't apply to every file equally. I also need to check which files in this project are affected.

For `Math` I will write `System.Math` at every call site. I could add an import alias at the top of the file, or a project-level import. But an alias named `Math` could collide with whatever now owns that name, and full qualification is explicit, local and cannot change meaning later. The behaviour has to stay identical. `System.Math.Round(x, 2)` uses the same default midpoint rule as before, and the one explicit `MidpointRounding.ToEven` in the DIN printer stays as it is. So a MaxRho of 1.498 against a Rho of 1.50 is still not reported, and 0.854 against 0.851 still prints "=".

For the enum I will map old names to new ones by meaning. `reinfAreaXY` becomes `Area`: that branch casts `RhoProvider` to `reinfArea` and prints asX in the surface unit. `reinfAreaAvgRho` becomes `Ratio`: that branch prints a single area from RhoX and Rho with up to three decimals. I could also add the old names back as duplicate enum members, but that keeps stale names alive. Updating the call sites is cleaner. I still need to check whether the underlying integer values changed, because `ReinforcementInputOptionIndex` may be persisted. If the order shifted, saved positions would fall into the wrong branch here, or into none.

Other code also changes. The load option enum was renamed in the same way: `Vorwerte` and `Line` become `LineLoad`, and `Point` becomes `PointLoad`. This affects the ETANOR HDBS and EC2 HDBS printers. In ETANOR HDBS the line-load test used `Vorwerte`, so I should confirm that mapping it to `LineLoad` keeps the rows appearing when |LineGdQd| > 0.001 kN/m. Any remaining references to the old members across the solution will show up as build errors, and I will fix those the same way.

Tests should pin the printed output rather than the compile fix. For the maximum check, MaxRho 1.498 against Rho 1.50 should produce no message. For the minimum, a rounded MinRho just above Rho + 0.0001 should trigger the shortfall message and the function should return True. The Dyn comparisons should show "=" for 0.854 against 0.851. The description position should be 120 with the tab at 130, a width of 70 and a right edge of 190. Each reinforcement option should reach its branch and print the same units and decimals as before.